The comparison-key validation for SQL Server column pairs still relies on the old collation helper and the old filestream property name. It should use the project's common collation type, the same one the value comparer and the string-compare-style code now use. That way the non-Unicode key check compares code pages consistently across the product.

The key-validation method rejects pairs where either side is FILESTREAM. For non-Unicode text keys it looks up SqlCollationInfo for the derived result collations of both sides and rejects the pair with LargeDifferentCharSets when their CharSetId differs. The rest of the SQL Server code is moving to Collation.GetOrCreate, with properties like CodePage, Lcid and the sensitivity flags, and the column property is probably renamed to IsFileStream. So this file has to follow, or it won't build against the new types.

I'm comparing CodePage rather than hunting for a charset id on the new type. The comparer already derives its encoding from Collation.GetOrCreate(...).CodePage, so equal code pages here mean both sides encode bytes the same way, and that is what sorting and merging depend on. Collations with different names but the same code page now pass, which is intended. A test should cover two non-Unicode collations sharing a code page, which must be accepted, and two with different code pages, which must return LargeDifferentCharSets. It should also check that a FILESTREAM column on either side still returns FilestreamsNotSortable.